Clip states and test results each go by several names for one underlying value. ClipTestState.Passed is Ok, Failed is Missing, and Error is NotTested. Readers of the bookmark printing code take these names at face value and misread what is counted: a clip counted as "Error" is really one that was never tested. We want each state to have a single name across the codebase. The printed values for DoneClipsCount, TestProgress and TestResult must not change, because operators and downstream reports depend on them.

The bookmark switch builds printout text from the test. DoneClipsCount counts clips whose TestState is None, Prepared or Passed. TestProgress counts Testing, Failed, Canceled or Error. TestResult prints "true" only when test.Result equals TestResult.Passed. In ClipTestState, Passed is declared as Ok, Failed as Missing, and Error as NotTested. So the code already compares against Ok, Missing and NotTested. The names just hide that, and the enum is collapsing to one name per value. Once the aliases are gone these references no longer compile.

I will swap each alias for the member it stands for: Ok for Passed, Missing for Failed, NotTested for Error. TestResult.Passed becomes TestResult.IO, in line with the report code that now tests Result against IO where it used OK. I do not redefine any counts, because the goal is identical output. Choosing a different state, such as Prepared or Canceled, would change the printed numbers. The comments above these cases still use the old words (Passed, Failed, Error). They read fine as plain language, but they no longer match the identifiers. I keep the default branch, which prints "[bm]", as it is.

Elsewhere, every other user of the removed aliases needs the same swap. The header view model already has a leftover: Error and Unknown both map to NotTested, so it compares NotTested twice. That is harmless but worth tidying.

The enum reordering also needs a look. SkipClip and its neighbours used to follow NeedsRetest implicitly, and now they follow Fixed, so their numeric values move. Anything that stores those values as integers should be checked.

A test should put clips in each relevant state and check that DoneClipsCount, TestProgress and TestResult print exactly what they printed before.